The monthly-values dialog and its presenter depend on a separate view interface in GeoTSolClient.Interfaces, while the QuareTix.GeoTSol namespace already has IMonatswerteView for the same dialog. The heating page should open this dialog through that single existing contract, so only one interface needs maintaining.

Today MonthlyValuesWindow implements IMonthlyValuesView from GeoTSolClient.Interfaces, and MonthlyValuesPresenter keeps that type as its view. In the QuareTix.GeoTSol namespace, IMonatswerteView describes the same dialog: SetPresenter, Close and GetMonatswert per month. Keeping two near-identical contracts invites drift. The heating page still builds AbDialog with ErzeugerabgabeMonatswerteController. I want it to build MonthlyValuesWindow with MonthlyValuesPresenter instead, calling FillGridWithModelValues and checking IsAccepted. The cleanest route is to make IMonatswerteView the one contract. Its SetPresenter signature then takes GeoTSolClient.Presenters.MonthlyValuesPresenter.

In the window, I swap the implemented interface and the explicit Close. I drop the GeoTSolClient.Interfaces using, because QuareTix.GeoTSol is already imported. The explicit IMonatswerteView.Close still calls base.Close, so the presenter can close the form without touching Form members. The presenter swaps its field and constructor type. I still need to check that the window provides everything IMonatswerteView declares, GetMonatswert included, and whether anything else uses IMonthlyValuesView. A test should confirm that accepting the dialog hands the monthly values back to the model, and that cancelling returns DialogResult.Cancel.